The main form's calls to the message log go through a redundant `this.` qualifier on `_Di`, unlike the style wanted across the forms. The log calls should read consistently without the extra qualifier, and logged names and actions must stay exactly as they are today.

When the owner opens a ticket, or an employee with the right role is admitted, the main form writes a log entry through `this._Di._messageService.WriteLog`. Entries are "Owner" with "Open Ticket" for the owner, and the employee's full name plus id with `check.Key` for an employee. The `this.` qualifier adds nothing, because no local or parameter named `_Di` probably shadows the field in these methods. That is worth a quick check before dropping it. The sales item module has the same redundant qualifier on its category and product updates, so I am tidying both together.

I am only dropping the qualifier, not reworking how `_Di` is reached or adding a helper, so behaviour stays identical. `Globals.IsOwner`, `IsEmployeeLogin` and `ShowFormOrder(0)` are untouched. A test only needs to confirm that the same `WriteLog` arguments are still recorded for the owner and employee paths, and that the build still succeeds.